Road sections never start moving when asked, and sections that have scrolled past the end of the road are never cleaned up. Each section should move at the current wave's speed once started. Once it passes the road's dead point it should be removed, so the road keeps a steady number of sections and the next one can be laid at the far end.

Today StartMove in ScrBlockController is empty. The only way a section moves is if something sets isStartMove directly, and even then it keeps its own prefab Speed rather than the wave's. In StartMove I'll copy ScrBlockManager.instance.speed into Speed and set isStartMove. The test should then expect Speed to equal the level's current setting speed without touching isStartMove itself.

For removal, each frame in Update I'll test the signed distance to deadPoint along tr.right, because sections travel along their right axis. A simple x comparison would break if the road is rotated. When the dot product goes negative, I drop tr from the manager's createdBlocks and destroy the object. The null check on deadPoint covers sections that have none assigned.

The scene setup has to change with this. The dead point, end points and traffic row points must be laid out along x. Whether the manager lays a replacement at the road's end still needs checking. The test should show the first section gone, the count back at maxBlockInOnView + 1, and the newest section sitting at the previous section's endPoint, within a small tolerance.